Releasing a specific piece of ELDADEX 737 ground equipment does not reliably work. The release path prepares the right CDU and then only waits for the service elements to read as disconnected. It never asks the CDU to release the equipment that was named, so the wait can run out with nothing released.

Side selection is also too strict. Only an upper-case "AFT" in the equipment name picks the aft side, so names like "Aft" or "aft" are checked against the forward doors.

Releasing named equipment should actually disconnect it, and the aft side should be recognised whatever the case of the name.

Today the equipment release method reads the doors first. If the service elements for the chosen side already read as disconnected, it returns without touching the CDU. Otherwise it clears the fuel-page and payload-page state and runs `EnsureEldadex737RightCduFuelService` on the thread pool. Then it polls up to 40 times, 500 ms apart, and logs "RELEASE confirmed" once the elements read as disconnected. Nothing in that sequence issues a release for the named equipment, so the poll is probably waiting for something that never happens. The side is picked with `equipment.Contains("AFT", StringComparison.Ordinal)`, so a name with "Aft" in it falls back to the forward side and checks the wrong doors.

I'll add an explicit release step through the first-officer CDU session after the fuel-service step and before the poll. It calls `ReleaseSpecificGroundService` with the equipment name and a predicate that rereads the doors and applies the same side test. That lets the CDU flow check for itself whether it still needs to act. The other caller I'm touching is also switched to open the session through `OpenEldadex737FoCduSessionAsync`, so I'll use that same entry point here rather than a separate right-CDU opener. The predicate blocks on the async door read with `GetAwaiter().GetResult()`. That is acceptable only because it runs inside `Task.Run`, on the thread pool, and never on the caller's context. The existing poll stays as the confirmation step.

The side test appears three times: the early exit, the predicate and the poll. All three must switch to `OrdinalIgnoreCase` together, or the predicate and the poll could disagree about which doors count. Any name that merely contains the letters "aft" inside another word would now also select the aft side. The equipment names in use still need a look for that. The token given to `Task.Run` only cancels before the work starts, though the door reads inside the predicate also receive it.

Separately, the GPU path's match helper is now called `IsEldadex737GpuInTargetState`, in both the pre-check and the recheck after the fresh read. Its definition needs the same rename so no caller still uses `EldadexGpuMatchesRequest`.

A test should pin down four things. A lower- or mixed-case "aft" name is checked against the aft doors. Already-disconnected equipment returns without any CDU work. The release is requested with the exact equipment name before polling begins. The poll still stops at the first disconnected read and logs the confirmation.